Several callback signatures use parameter names that misdescribe what they carry. The trigger hooks on SimpleTrigger and UpdateableCollider take a Collider but call it aCollision. CollisionDelegate takes a Collision but calls it aCollider. StateChanged names its argument lastState. TouchableDelegate names its touchable lastState. RemoveActionCopies uses the terse ba. Anyone writing handlers or overrides is misled about what they receive. The names should say what is passed, and behaviour should stay the same.

Right now VOnTriggerEnter, VOnTriggerExit and VOnTriggerStay receive a Collider but name it aCollision. That is the name the collision hooks use for a real Collision. CollisionDelegate has the opposite swap. So reading SimpleTrigger, one could think trigger events carry contact data. The doc comment mentions contact data, which makes the mix-up easier. I'll rename these to aCollider and aCollision so each name matches its type. I'll do the same in the UpdateableCollider base virtuals so overrides read consistently. In C#, override parameter names don't have to match, but mismatched names break named-argument calls, so I keep them aligned.

The same cleanup covers other misnamed delegates. StateChanged's lastState becomes aNewState, which is probably what the event passes. I should still check the call site of onStateChange to confirm. TouchableDelegate's lastState becomes aTouchable. In RemoveActionCopies, ba becomes aAction in both the UpdateableAction base and the CountUpNumberAction override, including its two uses in the body. These are pure renames, so behaviour doesn't change. The only risk is a caller that uses named arguments with the old names. I need to search the project for those before finishing. A compile of the whole project is the real test here. Existing tests of trigger events and action-copy removal should pass unchanged.